The lookup by task type and ID in TaskManager and the task-list request builder carry redundant locals. GetTaskInfoById declares a task variable that is never set and always returns null, which misleads readers about where results come from. Tidy both methods without changing behaviour.

In GetTaskInfoById, task is set to null at the top and returned after the switch. Nothing in the switch writes to it: any match probably returns directly from inside a case, and a case that finds nothing breaks out to the final return. That makes the variable dead weight, and it suggests a fallback assignment that does not exist. I will drop it and return null explicitly, so the not-found path reads as what it is. Assigning task inside each case instead would change the structure for no gain. It also means touching code I would then have to check case by case.

The request builder stores the result of CreateNetNode in node and then returns it at once, so I will return the call directly. The arguments stay the same, including request ID 200 that the receive handler matches on. Neither edit changes behaviour. A test should confirm that an unknown ID for each TaskType still yields null. It should also confirm that a known ID still returns its TaskInfo. The method would not compile without the local if any case assigned it.